Mouse clicks on this test scene are sometimes ignored, and descriptions with brace-marked properties parse wrongly. Each extracted property loses its last character, and the plain text after a closing "}}" runs past the next single "{". Clicks should register reliably and properties and text should come out whole.

Input.GetMouseButtonDown is polled in FixedUpdate. That method runs on the physics timestep, not once per rendered frame, so a press can fall in a frame with no fixed step and be missed. Moving the check to LateUpdate makes it run every frame. It stays in the same class and keeps the same body.

The description parsing has two off-by-one style bugs. After the "}}" it takes text up to the next "{{". If the following marker opens with a single brace, the literal text swallows the marker, so I search for "{" instead. In the property extraction, des.Substring(index, len1 - 1) always drops the character before the closing brace found in str. That only seems right when len2 is 0, which I read as the case where the start index moved past a doubled brace. Otherwise I want the full len1.

Edge cases still need care. If strr has no "{" at all, IndexOf returns -1 and Substring throws, as it would have before. The len2 == -1 path returns the list early. Tests should pin single-brace and doubled-brace properties, the last character of each, and the text between markers. I should still check how callers consume the property list.